The IsRound property on the border type reports the opposite of what it should. A rectangular border with both radii empty reads as round, and a border whose RadiusX and RadiusY are both non-empty absolute lengths reads as not round. IsRound should be true only when both radii are non-empty absolute lengths, and its docs should say so.

Right now IsRound casts _radiusX.AsUnit and _radiusY.AsUnit to LengthAbs. It returns true when each one is null or IsEmpty. So it is true for a rectangular border and false for a real rounded one. The XML summary and the inline comment both describe this inverted test in negated terms ("not set to a non-empty absolute length"). The remark under the summary, though, says a rounded border has non-zero RX and RY, which contradicts the code. The fix is to require each radius to be non-null and not empty, joined with AND.

Some cases stay false. A mixed case, such as RadiusX empty and RadiusY non-empty, stays false, as the comment example states. A radius that is not a LengthAbs at all now gives false. The client-side border class has the same inverted expression and docs, so I fix it the same way. Callers that relied on the old meaning probably need a look. Tests should cover both radii non-empty (true), both empty (false), one of each (false), and a non-LengthAbs radius (false).